On machines whose locale uses a comma as the decimal separator, the data tables come out wrong. Upgrade values such as the Beetle's Turbo level 0 drag multiplier of 0.9 are not read as 0.9. Exported CSV lines also carry comma decimals, which break the comma-separated columns. CSV writing and reading should give the same result whatever the machine's regional settings are.

UpgradesTable's entry ToCSVLine builds its line with string.Format and no format provider, so it uses the current culture. Under a comma-decimal culture, floats like gearRatioMultiplier or dragMultiplier print as "0,9". That inserts extra commas into a comma-delimited line and shifts every later column. The reading side has the same fault. CSVLoader.GetTokenAsFloat and StatsGatheringInfo both call float.TryParse without a culture, so a dot-decimal value like "0.9" fails to parse under such a locale, or reads as a different number. Data files are authored with dots, so I'm fixing the culture to InvariantCulture everywhere rather than detecting the locale or swapping separators by hand. I'm passing NumberStyles.Float | NumberStyles.AllowThousands so signs, exponents and group separators are still accepted.

For the test, I need a helper in SceneTest that temporarily sets CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It restores the old culture in a finally block. Under it, the test builds an UpgradesTable and asserts that the Beetle's Turbo level 0 dragMultiplier equals 0.9f.